On a closed-loop path, a moving object never reaches the last waypoint. As soon as that point becomes its target, the object turns back toward the first point. Closed loops should pass through every waypoint, including the last, before wrapping back to the start.

At present, `MoveClosedLoop` increments `currentWayPoint` when the object arrives, and that arrival is judged only by matching y. The target is then taken directly from `points1List`. Right after `MoveClosedLoop`, `Update` resets the index to 0 once it equals `points1List.Count - 1`. So the last point becomes current and is reset away in the same frame, and the object heads for the first point without ever reaching the last one. The early reset is also what keeps the unchecked index in range, so I can't simply drop it.

I'll let the index run one past the end, to `points1List.Count`, and reset at that value instead. When picking the target in `MoveClosedLoop`, I'll take the index modulo the count, so the element after the last one is the first point. That way the object travels last → first, and `Update` then clears the index. A single-point list still works, because index 1 modulo 1 is 0. I still need to check that nothing reads `points1List[currentWayPoint]` between the increment and the reset. A test should build a small closed loop of three points and confirm that the object actually returns to the first point at the origin.